Many of the shared data structs carry extra accessor properties with unclear names, such as car, cap, caq, bjb, brc, ees and single non-Latin characters. Each one only forwards to a real field. Screens and battle code read values through these names, for example `DataManager.TEXT(data.car)` and `ability.bjb`, so a reader cannot tell what a value means without checking the struct. I want the callers to read the descriptive fields directly and the unreadable aliases to go away. Behaviour must not change. The goal is code that can be read and maintained, where each value has one clear name.

Many of these structs are a set of plain fields plus a block of properties under the comment "Other names the game reads these values under." Every property is a get/set pair that forwards to one backing field, except nHeroBattleAdjutantGainNumber in stHerosGate, which only gets (int)needSoul. Some names are readable, like strMobName, nRewardType or hagglecount. Others carry no meaning, and several of those map to different fields in different structs. ࢍ is the model name in stMount but SkillID in stTroopsItemData. Callers use the unclear ones directly. The ranking reward popup builds every row from data.car, data.cap, reward.ࡹ and data.caq. The guild war summon code scales HP by ability.bjb.

So the problem is naming, not logic. Every alias reads and writes the same storage as its field. Replacing `data.car` with main_title, cap with item_1_count, ࡹ with item_1, caq with item_2_count and bjb with m_Hp gives identical values. I will point callers at the backing fields themselves. stSummonTargetAbility already has readable aliases for m_Hp, such as percentHp, ratio_ and hp, and routing callers through one of those would keep the guesswork. The field name is what the data actually is. I am only removing the unreadable aliases. Readable ones like _rank_1st, nKillCount, itemid and code stay, because other code probably depends on them and they do no harm.

The risk I need to check before deleting anything is name-based access. The block comment suggests values may be looked up by member name, for example by a table loader that matches column headers to properties. If any loader uses reflection or string lookups with names like ࠕ or btc, deleting the property would silently leave a value at its default instead of failing the build. I need to search the loading code and the data headers for each removed name. The stTutorialReward note says the four columns after the id follow reward1Type, reward1, reward2Type, reward2. That ordering has to survive, so I will rewrite the comment to describe Func, m_RewardType, m_RewardName and Value, which those aliases forwarded to.

Some structs end up with no properties at all. stMobGroup, stSkillEffect and stDominionLandData lose their only aliases, leaving plain fields; that is fine. Value semantics do not change. Setting through a property on a struct held in an array and writing the field directly both act on the same element. The copy-and-write-back pattern callers already use stays correct.

Beyond this file, every caller of a removed name must switch to the matching field. That covers the ranking reward popup, the guild war summon HP code and whatever else references these structs. Other structs defined elsewhere have similar aliases, such as eea, ࠁ on the mob data, and the capital reward values. Those get cleaned up alongside, but they are not members of the structs here, and I should not conflate them. The compiler will flag each remaining reference to a deleted property, which is the main safeguard.

For tests, I want to confirm that ranking reward rows still show the same title text, item counts and reward type for each table. Summoned mob max HP should still equal the master's max HP times the ability's HP ratio over 100. Tutorial rewards should still load the same reward type and name from the same columns. Mob kill counts, mount model names and the troops item skill values should also read back unchanged after a load. A clean build with no references to the removed names covers the rest.